The Sounds component and the level selection GUI are full of noise: redundant casts to Component, Object and float, and needless local aliases of `this`. This makes simple lines hard to read and review. It should be tidied into ordinary idiomatic C# without any change in behaviour.

In `Start`, Sounds creates its two audio sources by casting `this` to Component just to reach `gameObject`. A MonoBehaviour already inherits that property, so the cast adds nothing. I'll drop it and keep the `(AudioSource)` cast on `AddComponent(typeof(AudioSource))`, because that overload returns a plain Component. The `playOnAwake` and `loop` settings stay false. The comment that `Others` must not be called before `Start` still applies, since the sources are still created at runtime.

The same clean-up belongs in level_gui. That means removing the `self` aliases, the `(Object)` null comparisons, the `(float)` casts on Rect arguments and `Time.timeScale`, the cast of the style background to Texture2D, and the `0 +` in `level_num`. Each of the casts is an identity conversion or an implicit widening. Unity's overloaded null check still applies when both operands are UnityEngine.Object types, so behaviour should not change. To confirm that, a check should show two AudioSources added on Start, and `Others(0)` still playing on page changes.